When you tap retry on the subscription page, the page reloads but still reports the subscription count from the old view model. So the count logged and used afterward can be stale or wrong. After a retry, the page should read the count from the freshly loaded subscriptions.

In OnRetryClicked I fetch subscriptions through SubscriptionService.Instance and then assign svc.ViewModel to BindingContext only. The page's ViewModel property still points at whatever instance it held before. The very next line reads ViewModel.ListSubscriptions to set _lastItemsCount, so the count and the debug message come from the old instance, not the one that was just loaded. The bindings and the page's own reference also disagree, which probably affects later code that uses ViewModel too.

The fix is to assign the service's instance to ViewModel first and then set BindingContext from it, so both refer to the same object. That is simpler than reading the count from BindingContext or from svc.ViewModel directly, which would leave the stale property around. A null ListSubscriptions still falls back to 0. A test should check that after a retry, ViewModel and BindingContext are the same instance and _lastItemsCount matches that instance's list.